The print classes for the inhabitant health records (mental illness info, follow-up visits, check-ups and health education sessions) can't be used for a second print. After one print finishes, starting another on the same object fails because it no longer has a print tool. Also, when the inhabitant lookup for a patient fails or returns no code, the previous patient's records are still held and get passed on, so the wrong person's data can be printed. Each object should be reusable for repeated prints, and a failed lookup should yield no records.

Each of the four print classes follows the same pattern in m_mthGetMainData. It asks the service for the inhabitant code by patient ID. Only when _lngRes is positive and m_strInhabitantCode is non-empty does it fill this._objDataArr. Then it calls base.m_mthGetMainData(objP) in every case. On the failure path nothing touches _objDataArr. The comments already admit this ("leaves the list unassigned here"). On a fresh object that is harmless. On an object that has already printed one patient, the failure path hands the base the previous patient's array, which is exactly the cross-patient mix-up I want gone.

The second problem is in m_mthEndPrint. Every class calls m_objPrintTool.m_mthEndPrint(null), then sets m_objPrintTool to null before calling the base. In the mental illness class the comment says the tool is built only in the constructor. So after the first print the object holds no tool, and the next print dereferences null. Reusing the print object is what exposes both bugs at once, so I fix them together.

For the data, I set this._objDataArr to null immediately before the success check in all four m_mthGetMainData methods. That way every call starts from a cleared list, and only a resolved inhabitant fills it. I could instead add an else branch, but the unconditional reset is simpler and also covers any path inside the success block that might not assign the array. I keep the base call unconditional, as it is today, and reword the comments to say the list stays null on failure. Whether the base copes with a null _objDataArr still needs a look. It presumably already does for a fresh object whose lookup fails, since that case reaches the base with the field unset.

For the print tool, I stop discarding it. In the mental illness class the concrete type is known, so I assign a fresh clsMentalIllnessInfoPrintTool after ending the print. The visit and check-up classes only see the field through infPrintTool, so I use Activator.CreateInstance on m_objPrintTool.GetType() and cast back to infPrintTool. This works because the tool was just used and cannot be null at that point. It does assume those tool types have a public parameterless constructor, which I need to confirm for whatever those classes assign. Activator lives in System, which the file already relies on for String.

The health education class gets the lightest touch: I just stop nulling the field, so the same tool is reused. That is only correct if its m_mthEndPrint(null) leaves it ready for another run. I should check that before relying on it, and switch it to a fresh instance if the tool keeps per-run state. Base m_mthEndPrint is still called after the tool in every class, so that order is unchanged.

A test should print twice with the same instance of each class and confirm the second run does not throw and produces output. It should also print a patient whose lookup succeeds, then one whose lookup returns a non-positive code or an empty inhabitant code, on the same object. The second run must reach the base with _objDataArr null and show none of the first patient's records. Both failure conditions are worth covering separately.